Saving an entity whose float property still holds the float null marker does not treat that property as unset, as happens for other property types. The value gets sent along, so a Save can break or store the marker. Unset floats should be left out.

The check that decides whether a property holds its null marker switches on the property's type name. Decimal and other types match their cases. The float branch is labelled "System.Float", but the runtime name of a C# float is System.Single. That case can never match, so a float at MagicValue.FloatNull is never seen as null, and Save probably includes it like any real value. The fix is to make the label "System.Single". The existing Single cast and comparison with FloatNull are already correct and stay as they are, so no float-specific special case elsewhere is needed.

For the test I want an entity on core_HtmlText with a float Rating that the table lacks, defaulting to FloatNull. If Save still includes Rating, the write should fail on the missing column. If Save leaves it out, the row is written, and selecting it back as HtmlTextEntity returns the title. One side effect: a float that truly equals FloatNull is also dropped, the same as for the other marker types.